The tests for the unit (DanWei) screens cover only adding units and the jiancheng code check. They say nothing about checking a unit's changes before it is saved, about renaming or emptying a unit class, about importing units, or about what happens to existing units when a class's code rule changes. The jiancheng-code test can also break if earlier tests leave rows in Unit. I want these flows pinned by tests, with the code-rule case checking that a unit's parent code and level are rebuilt, so later refactoring cannot quietly change what the screens report.

Right now the unit test builds a class, checks that `GetCurrentJcCode` goes from "01" to "02" after a 1011 add, and then runs the 1010 checks for duplicate name, code and short name. That first assertion expects "01" on a fresh class. It probably reads the Unit table, though I still need to confirm that. Other test classes insert into and delete from Unit, so leftover rows could move the expected code. The simplest fix is to clear Unit at the start of that test. That keeps the assertion exact and avoids weakening it to a relative check.

I'll extend the same test for the modify checks instead of writing a second setup, since the class and unit "01" named "A"+cls already exist there. I'll build one field set for code "02" whose name and short name repeat the existing unit, then change it step by step. Operation 1018 should give -3, then -4 once the name is changed to "Z", then 1 once the short name is "Z" too, and 0 when the code is switched to "01". Operation 1019 on the same fields should go 0, -1, 1. The exact meaning of each return value is probably duplicate name, duplicate short name and so on, but I'll pin the numbers the flow returns today and not my reading of them. Reusing one mutable field set shows that each check reacts to exactly one field.

Class operations and import get a new test. Operation 1023 should return 1 when the class is renamed to another class's name and 0 when it is given its own. Operation 1008 should say the class is empty (1) and 1022 should give 0. Then I import a unit with an explicit nUnitID. Operation 1016 should report 1 before the 1017 insert and 0 after. Operation 1006 should then return that id, and 1008 should flip to 0 now that the class holds a unit. For the id I'll use 20000 plus `Math.Abs` of the class code's hash mod 9999. That stays under 30000, which matters because the data-prepare tests delete Unit rows above 30000. It also differs per run, since `AddClass` produces fresh codes. `Math.Abs` means this file needs `using System`.

The code-rule case is the one most likely to regress. I'll set the imported unit's code to "0101" directly, change the class format to "2,2" through `UpdateDanWeiDaLei2`, and call `AlterCodeFormat`. After that, UnitClsAndUnit should hold parent code "01" and nLevel 1 for the unit. The unit is imported with an empty parent code on purpose, so the assertion proves the parent is derived from the rule and not carried over. The data-prepare upload test checks the same parent derivation from another entry point, and the two should agree.

None of this changes product code. These tests only fix current behaviour, and every assertion checks a value the flow or the database returns.